The device-access class that wraps the Windows Media Device Manager storages is hard to read and maintain. It is full of meaningless local names like text, text2, obj and storage2, and interop attributes and corrupted-state handling that nothing here appears to need. Void methods end in stray returns. HasChildren looks up a hard-coded "/test" path and discards the result, and _cleanChildFile calls its file path a folder path. I want the file read as ordinary C#, with the same public methods and the same observable behaviour for callers: Delete, Push, Pull, Exists, HasChildren, the cleaning logic and disposal.

Right now every bool-returning public and private method, and the overwrite parameters of Push and Pull, carry MarshalAs(UnmanagedType.U1). Dispose(bool) is marked HandleProcessCorruptedStateExceptions. Those attributes only matter when a bool crosses into native code, or when a catch handler needs to see a corrupted-state exception. These are plain managed methods called from managed code. The Dispose try/finally has no catch clause that would act on such an exception. Whether any of these classes is exported through COM is worth a quick check before I drop the attributes, but I expect not. With them gone, the InteropServices and ExceptionServices usings are unused.

The rest is noise. ReleaseDevice copies _device into an IDisposable local before disposing it. ClearMaps does the same with each of its three dictionaries. Dispose casts _cache to IDisposable, though tCache implements it directly. Several void methods end in a bare return. _buildString counts with "num = num + 1". I'll use the fields directly, call _cache.Dispose() without the cast, and drop the trailing returns. I'll also give locals names that say what they hold: childPath in CollectChildren, parentPath and name in _ensureDirectory, firstStorage and recreated in the create-retry branch, hasFolder in HasChildren, path and i in _buildString. The field-copy pattern would matter if another thread could swap _device between the check and the call. Nothing here suggests that, and ReleaseDevice sets the field to null right after anyway.

HasChildren assigns "/test" to a local and calls _cache.GetStorage on it, then ignores the result. If GetStorage only reads the maps, the call has no effect and should go. I'll confirm that GetStorage has no side effect that some caller depends on, such as populating the cache, before removing it. The rest of HasChildren stays as it is. It returns false when the path isn't cached, false when there are no children, and true as soon as one child is a folder, so a folder holding only files still gives false, as its comment says.

_cleanChildFile names its path parameter folderPath, but the value is the child file's path, and its summary says "folder path" too. I'll rename the parameter and fix the comment. It also lowercases the path, prepends a slash if missing, and then lowercases again when looking it up in pathsToKeep. The second ToLower does nothing, so the lookup can use the normalised value. The matching rule must not change: a key matches only if it is lowercase with a leading slash. Suffix matching against _specialFilesList stays case-sensitive, as now.

This file leans on neighbours that are being tidied in the same pass. The cryptic release methods td, te and tj on the storage, device and device manager become Release, and the pointer fields typed as ValueType give way to the typed COM references. I'll check every caller of td, te and tj in the project and update them, including any that go through ReleaseDevice or the cache. The public names in this file stay the same, so outside callers should be unaffected.

Since nothing should change in behaviour, tests should pin current behaviour rather than new features. HasChildren should give false for an uncached path, false for a folder with only file children, and true once a folder child exists. _cleanChildFile should keep a file whose lowercased, slash-prefixed path is a key, including when the caller passes mixed case or no leading slash. It should also keep names ending in a special suffix, and clean everything else. Calling ReleaseDevice twice should not throw. Dispose should still dispose the cache when releasing the device throws.